Several things go wrong in the Static Image window. Because the displayed picture and the clean base image are the same bitmap, annotations become part of the base, so the eraser cannot bring back the original pixels. Deleting all items leaves them on screen until something else forces a redraw. Choosing the ruler tool tells the host that the pan tool was picked. Erasing near the image edge can fail. The window also does not record the image's width and height when it loads. Annotating, erasing and clearing should all leave the snapshot itself intact, and the host should learn the real tool choice.

Today the load path assigns imageOriginal directly to pictureBox1.Image, and the scale bar is drawn through Graphics.FromImage(pictureBox1.Image). That is fine for the scale bar, which is meant to stay part of the base. The trouble is that the displayed bitmap never stops being imageOriginal. Anything later drawn onto the display also lands in the base, yet EraseSquare and every overlay redraw rely on that base being clean. My fix is to keep the scale-bar step as it is, including the optional save, and then set pictureBox1.Image to a new Bitmap copied from imageOriginal before the refresh. The scale bar goes into the base, while later items only touch the display. I prefer this to moving the scale bar out of the base, because the comment there clearly wants it to survive every redraw. One thing I still need to check is whether anything else assumes pictureBox1.Image and imageOriginal are the same object. I also want to know whether the old display bitmap should be disposed when it is replaced.

The same load path reads w and h from imageOriginal but never stores them in imageW and imageH. I will assign them there, so other code and tests can read the real image size.

The key handler that deletes all items from all groups calls api.UpdateOverview but never repaints the window's own overlay. I will add a call to UpdateStaticOverlay right after it, so the cleared items disappear at once.

In the mapping from the current drawing tool to the userControlClicks value sent to the host, drawingTool.RULER has no case and falls through to the default PANTOOL. I will add a case that sends RULERTOOL. The host's notification handler has to gain a matching case that sets drawingTool.RULER, or the choice is still lost.

EraseSquare builds a w-by-w rectangle centred on the click and clones it from imageOriginal. Near an edge, that rectangle reaches outside the bitmap, and the doc comment admits that Clone then throws. Clone may also misbehave rather than throw. I will intersect the rectangle with the image bounds and return early if nothing is left. The clipped piece should be drawn at the clipped position and size, not at xo, yo with size w, which would stretch it. Corners, and clicks fully outside the image, are the edge cases to cover.

Tests should pin down several things. Erasing restores unannotated pixels. Erasing at a corner neither throws nor shifts pixels. Deleting all items clears the display at once. imageW equals the loaded width, and picking the ruler tool reaches the host as RULERTOOL.